When the user selects the address bar to type over it (for example with Ctrl+L) and a page is still loading or navigating, the bar gets overwritten with the current URL and the selection is lost. Also, typing an address into an empty pane and pressing Enter should open a tab on what was typed.

The state refresh writes the tab's URL into `_address` whenever `Modified` is false. It only protects what the user has already typed. A selection made to type over leaves `Modified` false, so any navigation or load update replaces the text and drops the selection. I want to skip the refresh while `_address` is focused and `SelectionLength` is above zero. A focused bar with no selection, or an unfocused one, still follows the page. I could set `Modified` on focus instead, but that would keep a stale URL even after the user leaves the bar untouched.

In the Enter handler, when `_current` is null, `Select(Open(...))` runs before `UserNavigate` reads `_address.Text`. Opening the tab probably triggers that same refresh, which can clear the typed text. So I capture the text first.

The test should type into an empty pane and press Enter. Then it should focus the bar (through `FocusAddressBar`), go back, and assert that the selected text is still the previous URL.